Cancelling a pending request in the customer-category service does nothing. Every call creates a CancellationTokenSource and stores it in the endpoint's runningTasks under the request's task Id, as if it could later be cancelled. The token is never given to the HTTP call, though, so cancelling it leaves the network request running. Paginated listing, the full category list, deleted categories, add, edit, delete and get-by-id should all stop their HTTP call when their recorded token source is cancelled. That way, abandoned screens or superseded searches stop using bandwidth and stop delivering stale results.

In this service, each method follows one pattern. It creates a CancellationTokenSource. It builds a call through customerCategoryEndPoint.api.GetApi(Priority.Background), such as GetCustomerPaginated, GetAllCustomerCategories, Deleted, AddCustomerCategory, EditCustomerCategory, DeleteCustomerCategory or GetCustomerCategory. It wraps that call in RemoteRequestAsync<HttpResponseMessage>, records the token source in runningTasks keyed by response.Id, and awaits the matching _genericRepository helper. The comment in GetAllCustomerCategory says every call has its own token source, but none of the API calls receives the token.

That is the whole cause. Whatever later cancels entries in runningTasks reaches a CancellationTokenSource that nothing is listening to. The HttpResponseMessage task comes from the API method, and the API method never learns about the token. So cancelling has no effect on the request in flight.

The simplest fix is to pass tokenSource.Token as the final argument to each API method. That means the API interface declarations need a trailing CancellationToken parameter. With a Refit-style interface, such a parameter is probably taken as the request's cancellation token rather than as a query value, but I still need to confirm how this project's API layer treats it. I could try cancelling inside RemoteRequestAsync instead, for example by racing the task against the token. That would only abandon the result and leave the socket busy. The token source is created before the call is built, so it is already available to pass, and the fix should go through the call itself. The same change is needed in the customer, stock-movement and tax services, which use the same pattern. Some of those now need the ReturnType alias import for the PostAsync/PutAsync calls. For the stock-movement paginated call, an explicit null must be passed for the optional argument that sits before the token.

Outside this file, the customer-category API interface has to gain the parameter on all seven methods. I also need to check what happens when the token fires. RemoteRequestAsync and the _genericRepository helpers (GetAsyncList, GetAsync, PostAsync, PutAsync, DeleteAsync) will then see a TaskCanceledException or OperationCanceledException rather than a normal response. They should probably turn that into a quiet response model rather than an error dialog, which needs a look. Entries in runningTasks are added by Id but never removed here, and the token sources are not disposed. I leave that as it is, but cleanup likely happens elsewhere.

Edge cases: a token cancelled before the request starts should make the call fail at once. A write such as AddCustomerCategory or DeleteCustomerCategory that is cancelled after the server has received it may still take effect on the server, so callers should not assume that cancelling a write rolls it back. GetCustomerCategoryAPI and GetDeletedCategories currently ignore or only partly use their filter argument. That is not in scope for this change.

A test should mock the API interface, call each service method, and assert that the token passed to the API method is the token of the source stored in runningTasks under the returned task's Id. A second test should cancel that source while a fake handler is waiting. It should check that the HTTP call sees cancellation and that the service method finishes with a cancellation outcome instead of waiting for the response.